The config loader acquires the reader and writer locks with a bare -1 timeout. Only the reader call carries a comment saying it means "wait without limit", and the writer call has none. Both calls should state their infinite wait directly, without needing a comment.

The method takes `Readerlock.AcquireReaderLock(-1)` before it looks up the cached `ServerConfig`. It takes `AcquireWriterLock(-1)` after `ParseXmlConfig` has run. The -1 means an unbounded wait, but a reader only learns that from the comment above the reader call. The writer call has the same magic number and no explanation. The framework already provides `Timeout.Infinite`, which has the same value, -1. I will use it in both places and drop the comment, because the name now carries the meaning. Behaviour stays the same: the lock order, the parse-before-write rule and the `Cache.Add` handling are untouched.

`Timeout` lives in `System.Threading`. So does the reader-writer lock type, so the namespace is probably already imported, but I need to check the using directives. If `System.Threading` is missing, the build fails.

No new test is needed beyond confirming that the file builds and that config loading still returns the cached instance as before.